Selecting a Torsional Vibrations 16.1.0 calculation in the Explorer opens nothing. The user only gets the warning "No screen is registered for Torsional Vibrations 16.1.0." and the previous screen stays. The tool should open its own window from the Explorer like the tools that already have one.

Today the registry holds four NMCP/Module entries. When a tool has no screen, ActivateCalculationActivity shows nothing, enters nothing, and sets the main window's warning. The Explorer tests use Torsional Vibrations as the example of an unregistered tool. Once I register a module for the torsional vibration window, that test no longer describes an unregistered tool, and the warning it expects will not appear. So I keep the test's intent and give it a different ProgID, "Propeller Blade" at the same 16.1.0 version, with the matching warning text. I still need to confirm that Propeller Blade really has no registry entry; otherwise the test would be checking the wrong thing.

The registry test asserts the exact module count, so it goes from 4 to 5. Its loop splits each module's CLRType on a comma and checks the type and assembly. That means the new entry must name a type that actually resolves, or the test fails. I want the count and that per-module check to be what confirms the torsional vibration screen is wired in. I leave the warning path itself unchanged.